Several workflow steps misbehave, and the processor tests should catch it. A processor instance that handles a second event fails, because its internal maps are filled again without being cleared. ContinueOnViolation on one step also hides violations and exceptions raised by later steps. Notifications configured with the "up" direction are never published. ConvertToPdfa fails when the conversion setting is present but null, although an unset setting should mean conversion is on. These cause silent failures and broken reuse in real chains. Each case needs a test that fails today and passes once fixed.

In DranoTiaConfigurableProcessor the four maps, starting with _dataSource and _dataTargets, are filled once per instance and never cleared. The second Process call on the same instance re-adds the same keys, and Dictionary.Add throws. The fix is to clear them at the start of each preparation, not to build a new processor per event, because the container and chains keep hold of instances. Inside Process, continueOnViolation both skips merging nextChain's violations and swallows any exception from further down. The next step runs inside the same try block, so that exception lands in our catch. The intent is only to tolerate this step's own problems. I will track whether the next step is running and always report its violations and exceptions. Whether the same reasoning fits the ProcessUp result is less clear. I will let continueOnViolation cover it, since up is still this step's own work.

Neither this processor nor the simpler base processor ever calls ProcessUp after NextInChain returns, so the up pass simply does not exist. I will add it in both, and only when the rest of the chain came back without violations. That way a failed chain does not publish "up" notifications. The base processor keeps letting exceptions propagate.

The ConvertToPdfa case comes from property filling. Convert.ChangeType on a null value for a bool? property throws instead of leaving it null. I will leave nullable properties null when the value is null. A null for a non-nullable type still throws. The processor then probably reads a null ConversionEnabled as enabled, which I still need to confirm. While in that area I noticed that each signature field is added to the freshly converted document, not the previous pass's result, so only the last field survives. I will chain the passes instead.

The tests should pin down four things. A form PDF with PdfAConversionEnabled set to null must come out with pdfaid:part='2' in its bytes. An "up" NotificationProcessor must publish after "Processed". A ContinueOnViolation step followed by a step missing its Name must still give "Before" then "Failure". A GenerateEntityEcdsaKeyProcessor reused across two entities must produce an EntityKid both times with no violations. For this the test harness must register PoDoFoPdfHandler as IPdfHandler and register ConvertToPdfaProcessor.